The post-event dispatch code marks the "post" phase with different names in different places. This file uses XppEventHandlerCalledWhen.ePost. Other generated classes, forms and queries use POST, post, PostCalled, eventCalledPost, XppCalledPost or XppEventHandlerCalledWhenPost. The call sites should agree on the one canonical member name, Post. That way the code resolves against the enum consistently, and post handlers reliably see that they are being called after the base logic. This file's Delete, initValue, Insert, isOffsetMandatory and isOffsetRequired post paths need to follow that name.

In this file, each wrapped method follows the same pattern. It runs the pre handler, then the base logic or the intercepted value, and then, if a post handler is attached, it tags iXppPrePostArgs with setCalledWhen(XppEventHandlerCalledWhen.ePost) before invoking that handler. For isOffsetMandatory and isOffsetRequired, it also passes retVal in and reads it back through CastHelper.ToBoolean. The spelling ePost doesn't match the member name the rest of the codebase is converging on, Post. The other call sites use an assortment of variants, so the enum member is probably named Post and the other spellings either don't resolve or only work by accident.

My plan is to change only the enum member reference in the five post branches: Delete, initValue, Insert, isOffsetMandatory and isOffsetRequired. I won't add an alias like ePost to the enum. That would keep every inconsistent spelling alive and hide future drift. I'm leaving the pre branches, the handler null checks, the return-value round trip and the ActType assignment in initValue exactly as they are. Whether any pre paths carry a similar odd spelling still needs a look, but that's outside this change.

The same rename has to land in every other file that spells the post member differently. Grepping for setCalledWhen afterwards should show only Post for the post phase. A test should attach a post handler to Insert and to isOffsetRequired and assert that getCalledWhen reports Post at invocation time. For isOffsetRequired, the test should also check that a handler overriding the return value still changes what the caller receives. Another check should confirm that nothing breaks when no post handler is attached.